The vehicle scan lookup in VTSopvragen fails for vehicles that have no type approval or type data. The whole call ends in an error, and even the technical data that is present, such as cylinder count and displacement, is lost. Separately, when any lookup fails, the method still hands back a record that is partly filled or empty, so callers cannot tell a failure from a vehicle with no data. Wanted: vehicles without type approval still get all the data that exists. A failed lookup returns nothing at all, and its error message comes only from that lookup.

Today VTSopvragen builds a fresh IXMERIO_WS_RESPONSE, calls service.opvragenVoertuigscanPELRAVEL and copies blocks of responseData.Voertuigscan into the flat record. Most blocks get a null check first. The type-approval and type blocks do not. The code checks Typekeuringgegevens.Typekeuringsgegevens, Typekeuringgegevens.Certificeringgegevens and Typegegevens.TechnischeSpecificatie, but never checks whether Typekeuringgegevens or Typegegevens is null. The existing comment admits this. A vehicle without type approval therefore raises a NullReferenceException. That lands in the general catch, which shows a message box. The method then falls through to return myresult, which holds only the fields copied before the crash.

So there are two problems. The first is the missing parent checks. The second is that every catch block swallows the error and the method still returns a half-built record. The doc comment even says callers cannot tell a failure from a vehicle with no data.

For the first problem, I add a null check on the parent block to each of those three conditions. Then a missing Typekeuringgegevens skips modeljaar and registratiecertificaat, and a missing Typegegevens skips the technical specification. Every other block is still read. I prefer this to a local try/catch around the type section, because these blocks are simply optional, and it matches how the other blocks are handled. I leave the inner reads under TechnischeSpecificatie as they are, such as Cilinders.Value and Cilinderinhoud.Value. Any gap there is a separate question.

For the second problem, each catch block returns null after its message box, so the normal return of myresult is reached only on success. I keep the message boxes, since the rest of this class shows errors that way, and rethrowing would change the contract for every caller. Null is the least disruptive clear signal. The cost is that callers which currently read fields off a failed result without checking will now hit a null. I need to look at every caller of VTSopvragen and add a null check or early exit where it used to display an empty record. Probably the UI code that fills the form is the main one.

There is also a subtle issue with responseData. It is a field, initialised once. The general catch reads responseData.Berichtstatus.Foutlijst to pick a message. If the current call throws before assigning, that catch reads the fault list from an earlier call and shows a stale error. I set responseData to null just before the try. Then the catch looks only at this call's response. The general catch's existing condition must still handle a null responseData before reading Berichtstatus. I should check that this holds, so the catch block cannot throw again. The field's doc comment gets updated to match.

The test should call the scan for a vehicle that has technical data but no type approval, here kenteken "GV-771-K". It should assert that the cylinders and displacement come back as "8" and "4951", and that registratiecertificaat is null. That shows the record is returned and the missing block is skipped rather than fatal. The existing assertions on the fully populated vehicle must keep passing. A failure-path test asserting a null return would also be worth adding if the service stub can be made to fault.